The user window's role-description switch still names roles from an older, inconsistent set (User, OnlyScale, LabEntry, OnlyView). The rest of the app is moving to one shared set of roles. This switch should describe those same roles, so the text each user sees matches the permissions they actually have.

Right now the switch that fills comanduserTyp.Text handles Admin, User, OnlyScale, LabEntry and OnlyView, and each one gets a Persian description of its access. The other role checks across the app are being moved onto Admin, Deputy, Submit, Expert and Report. The UserRole enum is probably being reduced to that set too, so the old member names here would stop compiling or stop meaning anything. The enum definition itself still needs a look.

I keep the existing Persian strings and only re-key the cases. Each text already describes its new role well. "All sections except settings" goes to Deputy, which matches SettingsWindow admitting only Admin. "Only scale entries" goes to Submit. "Lab test entry" goes to Expert. "Only view reports" goes to Report. Admin and the default branch stay as they are. A test should select each of the five roles and check that the matching text appears, and that an unlisted value lands in the default branch.